Saving a project's code file still passes a symbol table into the serializer, which no longer takes one. The save path should write the mnemonics from the main program alone, so the project builds and saving keeps producing the same code file.

When saving, this method writes the mnemonics by calling serializer.WriteCodeFile with codPath, mainProgram, a symbolTable and true, and returns false if that fails. The serializer's WriteCodeFile is being narrowed to take only the path, the program and the flag, so this call no longer matches. I will drop the symbolTable argument and keep the same failure handling. I think the program carries enough to resolve symbols itself, but the serializer should still be checked to confirm that.

The WindLDR.Validation.Ladder import probably exists only for the symbol-table type. I will remove it, then check whether symbolTable is still built or used anywhere else in this method. If not, it should go too, not linger as dead work. Other files are getting the same kind of signature and import cleanup. A test should save a project and confirm that the code file is written and that its mnemonics match what the same project produced before.